Across the Stage screens, every prefab clone is still followed by a cast back to GameObject, written either with `as GameObject` or as a C-style cast. These casts add noise and can hide what the code actually does. The clone calls should read cleanly, with no redundant conversion, and each screen should build and behave exactly as it does now.

In this file, FinishLoad clones the mission panel, the caution popup and the reward popup, and CreateNaviChara clones the navigator. Each result is converted with `as GameObject`. Unity's generic Instantiate returns the same type it receives, so when the source is a GameObject the conversion does nothing. It also hides intent: an `as` cast that fails gives null quietly instead of failing at compile time. I am dropping the casts rather than writing Instantiate<GameObject> explicitly, because type inference already picks the generic overload and the shorter call matches how the rest of the code reads.

This only works if `_prefabMission`, `_prefabCautionPopup`, `_prefabRewardPopup` and `_baseNaviChara` are declared as GameObject. If any of them is typed as UnityEngine.Object, the plain call returns Object and the assignment fails to compile, so I still need to check those declarations. The same fix goes into the other Stage files that clone prefabs, including the C-style `(GameObject)` forms. There, `_slideNote.gameObject` is already a GameObject. The null checks after the three FinishLoad clones stay as they are, so behaviour is unchanged. The real test is that the project compiles and that each screen still creates its panels, popups and navigator under the same parents.